When a user picks a captured (PCAP) stream row in the SV selection dialog, the dialog closes with OK but the chosen stream is lost, because only SVDataSet rows are kept. Picking a captured stream should keep that stream so the caller can use it.

Right now the row handler reads the Tag of the first cell in the clicked row and casts it with "as SVDataSet" into m_SVDataSet, then sets DialogResult to OK. Rows filled from a capture probably carry an SVHelper.PCAPSV_Struct in that Tag. For those rows the cast gives null, so SelectedSVDataSet is null and nothing records which captured stream was picked, even though the dialog still returns OK.

I'll keep the existing cast as it is and add a pattern-match check. When the Tag is a PCAPSV_Struct, I copy it into m_SVPCAPStruct. I still need to check that this field exists, and that callers can reach it through some property. Because the struct is a value type, a pattern match fits better than an "as" cast. A Tag of any other type still leaves both values unset, and I'll fix the comment to say so. Tests should check that a PCAP row fills the struct and leaves the dataset null, and that an SVDataSet row behaves the same as it does today.